Each time the tool band's bordered control repaints its frame, it creates a new pen that is never released. The band lives inside the browser, now possibly in several windows of one process, so these GDI objects pile up. Repainting should leave nothing behind.

In the message handler that draws the control's border, I get a Graphics from the device context in m.WParam and dispose it correctly through a using block. Inside it, though, I build a Pen from VisualStyleInformation.TextControlBorder and pass it straight to DrawRectangle. That Pen is never disposed, so every repaint leaks a GDI pen until the finalizer runs, if it ever does. That matters more now that a second browser window hosts its own band in the same process.

The fix is to wrap that Pen in its own using block around the DrawRectangle call. I keep the per-paint creation rather than caching a pen in a field, because the theme's border colour can change between paints, and a cached pen would need its own disposal. The inner rectangle uses SystemPens.Window, which the system owns, so I must not dispose it. A handle-count test would be brittle. The existing two-window test at least runs painting in both bands.